The twinkle direction field in UIStar is called m_Flag, which says nothing about what it controls. A reader has to trace Update to learn that true means the star's time is counting back toward zero and false means it is counting up to m_TimeMax. The field should be renamed to something descriptive so the star's fade logic is readable, with behaviour left exactly as it is.

UIStar keeps a bool m_Flag. It is set at random to true or false at start, next to the comment about the direction of increase and decrease. In Update, while it is false, m_Time rises by deltaTime, clamped to m_TimeMax, and the flag flips to true once m_Time reaches m_TimeMax. While it is true, the other branch runs, and the flag flips back to false once m_Time is at or below 0. So true means the star is heading back toward its starting state. I am renaming the field to m_IsFadingBack because it keeps the bool type and its true/false meaning, so no condition needs inverting.

I considered replacing the bool with an enum or a signed direction. That would widen the change beyond a pure rename, so I am not doing it. The field is private, but I still need to check for serialized or reflective references elsewhere; there probably are none. Every read and write is a simple substitution: the random initial pick, the branch test in Update, and both flips at the bounds. A test, if any, should confirm that the timing and colour oscillation are unchanged.